When tests build objects through the host's Create and Add helpers, Awake and OnEnable run before the helpers wire component references. This differs from a real scene load, where references are already set when those callbacks run. Components that read references in Awake or OnEnable misbehave under test. Building should match scene-load ordering.

Today Create makes a GameObject, parents it, and for each type calls AddComponent and then Wire. Add does the same for a single component. AddComponent fires Awake and OnEnable right away, so Wire sets the serialized references only after those callbacks have already run. That is the reverse of a scene load, where references are in place before any lifecycle callback runs. Code that reads a wired field in Awake or OnEnable sees null under test and works in the real engine.

I will run the construction inside EngineLoop.Build and capture the result through a local variable. Build probably defers the lifecycle callbacks until the action returns, but I still need to check that it holds Awake and OnEnable, and what it does when calls are nested. Wiring each component right after adding it is not enough, because a component's Awake can read a sibling that is added later in the same Create call. The Build path itself needs no changes elsewhere. Tests should pin down that a field wired by Wire is already non-null inside Awake and OnEnable, both for Create with several components and for Add on an existing object.